In the zukan ranking screen, switching the pull-down to "Around you" goes wrong when the player's own row is the last one returned. Only some of the rows above the player appear, and the rest are missing. All rows around the player should show, so the "around you" view is complete even when nobody ranks below the player.

In OtokoZukanScene, when the border position is Mine and there are more than two rows above the player, the layout alternates between the two sides. My row goes at y 0, the nearest row above at +84, then the next row below at -84, and so on. A row above is placed only while isAboveDirection is set and aboveIndex < aboveListCount. When the below list is empty or runs out first, the turns that should go to the below side have nothing to place. The remaining above rows are probably never reached, so they drop out of the view.

The smallest fix is to let the above branch also fire once belowIndex >= belowListCount, keeping the existing aboveIndex bound. The reversed read of aboveList and the (aboveIndex + 1) * 84 offset stay the same, so positions match the normal alternating case. I prefer this to reworking the alternation into two separate passes, because it leaves the interleaving untouched whenever both lists still have rows. The mirror case, with the above list running out first, probably deserves a look too, but I will leave it alone unless it fails. I will also update the comment on the block. For the test, I extend the existing zukan ranking scenario: open the PullDown, pick the second item (target_range_type=2), and dump. Then, on the last UIRoot dump only, I assert that all four names appear: Rin, Yui, Emi and Sato, with the player last.